Several Openness operations hide their failures from the caller. The clearest case is hardware upgrade: if logging into the safety offline program fails, for example because of a wrong safety password, the error is logged and the method simply returns. A caller, such as a test that upgrades with a wrong password, cannot tell that nothing happened. Such failures should reach the caller as the usual Openness access error. Ending a transaction should also not leave exclusive access held when something goes wrong part way through.

In the hardware upgrade loop, each device item first calls BasicHelper.LoginToSafetyOfflineProgram. Any exception there is logged as "Upgrading the hardware was not possible" and the method returns. The run does stop, but the caller sees an ordinary return. I plan to keep the log line and then throw OpennessAccessException carrying the trimmed message, which matches how the other failure paths in this area report errors. Items upgraded earlier stay upgraded, because there is no rollback, and the comment should say the run now ends with an error. The same swallowing of errors shows up in compile, in the imports and in the test-scope lookup, so I want to apply the same treatment there. That keeps callers from having to handle one kind of failure in some places and a different kind in others.

The transaction code has two leaks. If creating the transaction throws an EngineeringException or NonRecoverableException after exclusive access was already taken, _exclusiveAccess is never released. I will dispose it and clear the field before rethrowing. When the transaction ends, the current code runs _transaction.Dispose() and then _exclusiveAccess.Dispose() in sequence. If the first call throws, access stays held and both fields keep stale references. Putting the access disposal and the clearing of both fields in a finally block releases access in every case. It also keeps the order: the transaction is disposed before the access that created it. If _exclusiveAccess.Dispose() itself throws inside the finally, the fields still stay set, and that probably deserves a look.

Tests should check that UpgradeHardware(true) with a wrong safety password throws OpennessAccessException, and that the device type identifiers are left unchanged afterwards.